When staking with a dual offset whose reference segment lies outside the current section, the dual-mode code still tries to compute and check the second projection against that segment. It should simply skip the second projection in that case, so staking on such sections works reliably.

In the cut/fill reporting path, once the first feature group item is added, the code returns early only when bDualMode is false. Otherwise it goes on to project onto the second alignment. The validation path that rechecks the offset in the alternative dual-segments alignment returns true only when OffsetObj is null or its type is not Dual. Neither path allows for a DualSegmentsBasedRoadFeatureOffsetObject whose ReferenceSegment is null, which probably happens when the reference segment is not part of the current section. Dereferencing it, or building a projection from it, then goes wrong. The cleanest fix is to add the null ReferenceSegment case to both existing early-exit conditions and treat it like the non-dual case. I prefer that to guarding deeper inside the projection code, because without that segment there is no second projection at all.

In the first path the cast is only reached when bDualMode is true. I am assuming that dual mode always means OffsetObj is the dual type; that is worth confirming. In the second path the short-circuit on OffsetType protects the cast. Separately, the offset-copy code for the Adjacent type reads AdjPreviousSegment from the freshly created copy instead of the source OffsetObj, so it always passes the copy's own value. I am correcting that alongside. A test should stake a dual offset whose reference segment is outside the section and check two things: only the first cut/fill item is produced, and the validation returns true.